Several data and business methods use names that mislead readers. The folio argument to SalidaProduccionMasa and SistemaSql.UpdateSelectFolio is called tipoMov, though it selects which folio series to advance. The stock-exit movement type is a bare 2. Other methods use vague names like id/id2 or sql. I want names that say what each value is, with no change in behaviour.

Right now SalidaProduccionMasa takes a TipoFolioEnum under the name tipoMov and passes it to SistemaSql.UpdateSelectFolio, whose switch picks the SET clause for the folio series. The AlmacenMovimiento it builds then gets IDTIPOMOV = 2. That leaves "tipoMov" referring to two different things in one method: a folio type passed in and a hard-coded movement type. Renaming the parameter to tipoFolio in both methods, and writing the 2 as a named movement-type enum member (Salida) cast to int, makes each meaning clear at the point of use. I prefer the enum to a comment next to the literal because the enum keeps the value named wherever movements are created. It only works if Salida really equals 2, since that value is stored. The same pass cleans up ProductoSucursalSql.Get (id/id2 become idProducto/idSucursal) and the saldo code's sql variable (it becomes saldoResult).

Renaming parameters is safe for positional callers. Any caller that uses named arguments such as tipoMov: or id2: would stop compiling, so I still need to search for those. A test should check that SalidaProduccionMasa still saves a movement with IDTIPOMOV 2 and still advances the same folio as before.